The partner card controller and several map controllers are cluttered with casts that convert values to the type they already have, plus a stray double semicolon. This noise makes the code harder to read and review. The wanted outcome is the same behaviour with these redundant conversions gone, so the real types are obvious at a glance.

In PartnerItemController, the setup code looks up imageBox and onlineLabel with partnerCard.transform.Find(...) and then applies "as Transform". Find already returns a Transform, so the cast does nothing, and the onlineLabel line also ends in a doubled semicolon. In SelectButtonTap, itemData is cast with "as PartnerModel.Partner" into a variable of that type. This only compiles without the cast if itemData is already declared as PartnerModel.Partner, which it probably is. Before dropping that cast I want to confirm the field's declared type, because a silent narrowing would turn into a compile error.

I am dropping the casts instead of switching them to explicit casts, since any conversion to the same type is pure noise. An "as" to the same type never turns a value into null, so a missing child still gives null exactly as before. The neighbouring map controllers have the same kind of redundant casts and extra parentheses, so I am cleaning them in the same pass. No test changes behaviour. A compile plus a quick check that a partner card still shows its image and labels, and that tapping it opens the partner map, is enough.